The test methods in TriggerTests carry a numeric prefix such as J1_ through J8_, and the other test classes (sound, poltergeist, player, responder) use the same scheme, running from J9 up to J40. The numbers add nothing to the descriptive names. They also tie every test to a global ordering that has to be kept in sync whenever a test is added, moved or removed. I want the tests named by their behaviour alone, so the runner output and the code read cleanly and nobody has to manage a shared numbering across files.

In TriggerTests each [Fact] method is named J<number>_ followed by a sentence describing the behaviour, for example J1_AreaCountersSendEventAtEachTargetThenStop or J8_EventCounterListenerFinishesOnceTheRulesHold. The other test classes continue the same sequence: ResponderTests starts at J9, PlayerTests covers J24 to J32 and J40, SoundTests J33 to J35, and PoltergeistTests J36 to J39. The prefix looks like a checklist index. It is not an ordering the runner honours, since xUnit does not run facts in name order by default. It is also already out of step with file order, because J40 sits in PlayerTests after J32 while J33 through J39 live in other classes. So the number gives no real information and costs upkeep.

The fix is to drop the J<n>_ prefix and keep the descriptive remainder unchanged. An alternative would be to renumber so the sequence matches the files. That keeps the coupling the task wants to remove, so I take the plain rename instead.

In this file that covers the eight methods J1 to J8. The bodies stay exactly as they are; only the identifiers change. The sibling classes get the same treatment at the same time, so no class is left with prefixed names. That also keeps the suite consistent for anyone filtering tests by name.

A few things could break. If any test filter, CI configuration or document refers to a test by its J-number, it will stop matching, so that probably needs a search across the project. Two stripped names could also collide within a class. Within TriggerTests the eight names are distinct, but I should still check that the build compiles cleanly across all the renamed classes.

No new test is needed, since behaviour does not change. What should hold afterwards is that the same set of facts is discovered and passes as before, with the same count, only under the shorter names.